SetELoad on the MP TPR client does not deliver the load values to the back end. The back end's PutSetLoadValues endpoint binds a JSON body, but it never receives InitialLoad and Load, so an e-load setting is lost. The client should PUT the values in a form the back end can bind.

Today SetELoad adds "?loadValue=" plus setLoad?.ToString() to the URL. Unless SetLoadValues overrides ToString, that is probably just the type name. The Post arguments also look out of order. Going by how the other calls use Post, strContentType sits in the body slot, "PUT" is passed as the content type, and "PUT" is passed again as the method. So the request carries a meaningless body under a bogus content type, and the endpoint has nothing to bind. Writing a ToString override would only fix the query string. The back end reads a model from the body, so the right fix is to send the object through SerilizeObject as the body, with strContentType and "PUT" in their proper places, and to drop the query string.

I also need to swap the static import of SelmeLin.MelreVan for the MelreVan namespace, since the shared model types probably now live there. A null setLoad still needs a look, because it would likely serialize to "null". The test should pin down that the request is a PUT to /api/CustomAPIConfiguration_MPPTPR/PutSetLoadValues with no query, sent as application/json. It should also check that the body deserializes into the back end's SetLoadValues with InitialLoad and Load intact.